The block behaviour script carries needless noise that makes its long info-panel calls harder to read and review. Every info and not-enough-resources popup casts the result of fetching the leveling camera's Camera component to Camera, even though the call already returns that type. The Fairy setup loop also keeps a throwaway array and asks a UIButton for its own UIButton. I want this code tidied so it reads plainly, in line with the similar cleanup happening elsewhere in the UI code, with no change at all to how popups are placed or how the Fairy button is wired.

Right now, when a block shows one of its popups, BlockBehaviour finds the object tagged "Leveling Camera", calls GetComponent<Camera>() on it, and wraps the result in an explicit (Camera) cast before reading its transform. It then passes InverseTransformDirection(transform.position * 2) as the panel position to one of the Information.InitInfo1 through InitInfo5 methods or to the NotEnoughResources InitInfo, InitInfo1 through InitInfo5 methods. The same cast appears in every one of these branches: the plain info, the upgrade info for one to four needed resources, the path-blocked notice, and the not-enough variants for one to five resources.

The generic GetComponent<Camera>() already returns a Camera, so the cast does nothing. It only lengthens lines that are already very long and suggests a type mismatch that isn't there. I'll drop the cast and the extra brackets in each call and leave the rest of the expression alone: the tag lookup, the transform, the times-two on position, the argument order, the resource-name suffixes "1" to "5", and the trailing gameObject.GetComponent<UIButton>().

I could pull the camera lookup into a cached field or a small helper. That would remove the repeated FindGameObjectWithTag call and shorten the lines further. But it changes when the lookup happens: it would run once instead of each time a popup opens, and if the leveling camera is swapped or created later, a cached reference could go stale. That is a behaviour question and doesn't belong in a readability cleanup, so I'll keep the per-call lookup exactly as it is. The same holds for the times-two on position. I'm only removing the cast.

In the start-up code, when the object's name contains "Fairy", the script fills a local btns array from GetComponentsInChildren<UIButton>() and loops over it. On the first child whose name contains "Button", it calls child.GetComponent<UIButton>().SetInputDelegate(SetOverItem) and breaks. The array is used only once, so I'll loop over the call directly. The loop variable is already a UIButton, so I'll call SetInputDelegate on it directly too. There is one subtle point here. GetComponent<UIButton>() returns the first UIButton on that child's GameObject. If a child ever carried two UIButton components, the old code would set the delegate on the first one and the new code on the one being looped over. I expect each button object has a single UIButton, but that is worth a quick check on the Fairy prefab before relying on it. The "Button" name match and the break after the first hit stay as they are. The comment above this block says the setup has to happen in that order "or this throws", so the block must stay where it is.

This fits the wider tidy-up across the UI scripts. The same redundant self-GetComponent<UIButton>() calls are being dropped where the object is already a UIButton, temporary component arrays are being inlined into foreach or Where, and unclear names are being renamed. I'll keep this file to the same limits: no renames of public members, and no changes to the Init method signatures that other scripts call.

There is nothing new to test here. The check is that the project still compiles and that nothing visibly changes. Each popup type should open at the same screen position for a block as before, the values and resource slots shown should be the same, and the Fairy's "Button" child should still respond through SetOverItem. Hovering over the fairy and opening the info, upgrade, path-blocked and not-enough popups at each resource count covers every line I touch.